The CPU information panel cannot find its readings by sensor id. Its Vcore, CPU clock and memory clock are looked up by numeric ids (0x0000, 0x0100, 0x0103), but MonitoredSensor carries the id as a string. The fan page also needs to know which sensor names to expect.

Today MonitoredSensor, the serializable reading passed over remoting, declares DeviceUUID as a string. The client code that copies readings into HardwareMonitoredData assigns sensor.DeviceUUID straight across. The panel looks up Vcore, CPU clock and memory clock by the ids 0x0000, 0x0100 and 0x0103. Those ids are numeric, so a string field forces every caller to parse and format, and leaves room for mismatches such as "0x100" against "256". I am making the field a ushort. All three ids fit in it, and it probably matches the HardwareMonitoredData side. Keeping a string and parsing on the client would spread fragile conversions through every consumer.

This changes the serialized contract. The service-side HardwareMonitor that fills these objects needs a look so it sets numeric ids. I am also documenting the naming rules the fan page depends on: fans and temperature inputs go by their IFanControl names, the processor's temperature is "CPU", and a noise meter is "Noise Level". A test should check that a reading with id 0x0100 reaches the client with that numeric id.